When a multi-sheet Excel or Access file is imported, the sheet selection controls sometimes stay hidden. This probably happens when the file's extension is written differently, for example in upper case. Users then cannot pick which sheet or table to import. The controls should appear for every such file, however its extension is written.

The branch that sets SheetControlsVisibility to Visible needs two things: AllSheets.Count is greater than 1, and fileInfo.Extension equals one of FILETYPE.EXT_XLS, EXT_XLSX, EXT_ACCESS_1 or EXT_ACCESS_2. Those are plain equality checks on the raw extension. So a file whose extension differs only in form from the constants, most likely by letter case, fails the test and the controls stay hidden. That happens even though AllSheets was loaded with several sheets. Earlier in the method a local ext is already in scope. I need to confirm how it is derived, but it is probably the normalized extension that the rest of the method uses to pick the file type.

I'll compare against ext in all four comparisons. That keeps this check consistent with whatever decided the file was Excel or Access in the first place. Adding case-insensitive string comparisons here would be the other option, but then this branch could drift from the normalization logic. The count guard stays as it is. A test should load a multi-sheet workbook named with an upper-case .XLSX extension and check that SheetControlsVisibility becomes Visible. A single-sheet file should still leave the controls untouched.